Deployment options today cover only single items: deploy once, always update, or never deploy a field. Users who want an item and its whole subtree refreshed on every deployment have to mark each descendant on its own. An option is wanted that updates the item and everything below it.

The deployment option enum has three values. DeployOnce is the default and applies to items, standard values and fields. AlwaysUpdate re-applies an item and its standard values. NeverDeploy is only valid for fields. None of them reaches down the tree, so keeping a branch current means putting AlwaysUpdate on every descendant, and new children are easy to miss. I will add a fourth value, AlwaysUpdateWithChildren, at the end of the enum. Appending it leaves the underlying numbers of the existing members unchanged, which protects anything that stores or compares them as integers.

The enum value alone does nothing, so other code has to change too. The parsing of the option string from project files needs checking so the new name is accepted. The package writer and the deploy task probably need to apply the option to descendants. It is also unclear whether fields should be allowed to use it. I will also drop the unused Parsing import in this file. Tests should cover parsing the new name, confirm that the existing values keep their meaning, and check that a child under a parent marked this way is updated even when the child itself is DeployOnce.